On the round-trip reservation form, a later outbound date does not move the return date. After the user picks a return date and then changes the outbound date, the return button still shows the old day. The reservation is then planned with a return date that no longer matches what the user chose. When the outbound date changes on a round trip, the return date should follow it, both on screen and in the planned journey. The end-to-end tests also need to match how logout now reports itself, which is a "You have logged out." confirmation.

In the reservation page, the round-trip branch of the outbound date handler stores the picked date in `dateA`. It then rewrites `ButtonDataAndataA` from `dateDa` and `ButtonDataAndataAR` from `dateA`, and sets `ReturnDatePicker.MinimumDate` to `dateDa`. It never touches `ButtonDataRitornoAR` or `ReturnDatePicker.Date`. So if the user has already set a return date and then changes the outbound date, the return label and picker keep their old value. That stale value is what ends up in the journey sent for planning. This is the cause: the return side is simply never refreshed from the new date.

The smallest fix that fits the handler is to mirror what it already does for the AR label. I will set `ButtonDataRitornoAR.Text` from `dateA` in the same "d MMM yy" format and assign `ReturnDatePicker.Date = dateA`. I considered relying on `MinimumDate` alone to clamp the picker. That would not fix the label, and it would not run the picker's own handling. Setting the picker's date explicitly keeps the control and the visible text in step.

Order matters here. The minimum is set first and the date second, so a date below the old minimum is not clamped or rejected. Setting `ReturnDatePicker.Date` may raise the return picker's own date-selected handler. I still need to look at that handler to be sure it does not recurse back into this one or overwrite `dateA`. This change always moves the return date, even when the existing return date is already after the new outbound date. That matches the wanted behaviour that the return follows the outbound date. The one-way branch is left alone.

The Google-user reservation test should pin this down. It picks a return date three days after `back`, then sets the other date to `back`, and opens the summary. On the summary it asserts that label 7 reads `back` formatted "d MMM yy" under en-US, which is why `System.Globalization` is needed. The completed plan should then show `back` on both sides of the slash, not only after it. The logout tests should assert the "You have logged out." message instead of "Log out". The Facebook `LoginManager` token asserts go, along with the `Xamarin.Facebook.Login` using, so these tests check the app's visible behaviour rather than SDK state.

I am also dropping the price-formatting API test from this UI test file. Lower-level API tests elsewhere are being trimmed too. The UI reservation test still asserts the "€ 37,30" price text end to end, so the comma formatting is still covered through the screen.